Timed cooldowns and the sign-in start date are saved in PlayerPrefs as date text in the device's current culture format. After a language or region change, they are read back wrong or fail to parse. The gift cooldown, rotary cooldown and daily check-in should survive a locale change unchanged.

Today GiftPackagePanel.NextAdTime, RotaryPanel's NextAdTime, UIManager's first-day lookup and SignUiItem all write with DateTime.ToString() and read with Convert.ToDateTime(). Both calls take whatever CultureInfo.CurrentCulture is at that moment. A value written under en-US and read under th-TH can parse to a different date, for example through the Buddhist calendar year, or it can throw. I will pin every write and every read to CultureInfo.InvariantCulture. I prefer this to storing ticks because the stored text stays readable and the existing MinValue-for-empty behaviour is kept. The change also has to reach the test that seeds FIRST_DAY_TIME, since it currently writes culture-formatted strings.

In this panel test, I switch to en-US before the video grants coins and the cooldown is stored. I switch to th-TH before asserting that NextAdTime is 1790 to 1800 seconds ahead and that the label starts with "00:29:". GameTest must restore the original culture in Dispose so the switch does not leak into other tests.